A file upload field on a form rendered through the WebForms control stores nothing: the visitor picks a file and submits, but the record has no value and no file is written. The same field works on the MVC form. The upload should be kept on both forms. On the WebForms form the file should be saved under the configured UploadStorageDirectory, and the record value should be its path relative to that directory, ending in the original file name.

The upload provider's ProcessValue looks the file up in Request.Files by the field id alone. That matches the MVC view, which names the input after the field id. The WebForms form is different. RenderForm sets the editor's ID to the field id with dashes swapped for underscores and puts the editor inside the form's control, so the browser posts the file under the editor's UniqueID, which carries the naming-container prefix. The lookup by field id finds nothing, the content-length check never runs, and the value list comes back empty.

The fix is to pick the posted name from how the field was drawn. When Rendered is true I use Editor.UniqueID, because ASP.NET produced that name and it stays correct whatever the container is called. Otherwise I fall back to the field id for the MVC path. I prefer this to rebuilding the prefixed name by hand, since that would repeat the container naming rules. I also prefer it to probing both keys, since that could pick up a stray post. If there is no associated field and nothing was rendered, the name is null and no file is looked up. An empty file still yields no value, as before. The saving step is unchanged.

The test needs to reproduce the WebForms naming without a live request. It gives the editor the RenderForm-style ID, adds it to a UserControl with ID "form", and supplies a stub HttpContextBase. The stub's Files collection answers only for the editor's UniqueID, and its posted file writes "hello" in SaveAs. The test then checks two things: the returned value ends with "/notes.txt", and the file at MapPath of UploadStorageDirectory plus that value contains "hello". Together these show the file was found under the right name, saved where the setting points, and that the value is its path under that directory.